The parameters of `PerformActionAnimated` have generic names such as `action`, `getPropertyAction` and `setPropertyAction`. They do not say that the method guards against re-triggering while an animation runs, so call sites are hard to read. The parameters should get names that reflect their role, with behaviour unchanged.

Today `PerformActionAnimated` reads a boolean through `getPropertyAction` and compares it with `defaultPropValue`. If they match, it flips the flag via `setPropertyAction`. It then starts a task that invokes the action, waits 200 ms and restores the flag to the default. In effect the flag is an "animation running" guard: a second call during that window does nothing. The names hide this, so I am renaming the parameters to describe the guard and the callback. I am not restructuring the method.

Behaviour must stay identical. The same comparison, the same flip, the callback invoked at the start of the task before the 200 ms delay, and the same restore. `StartNew` with an async lambda is still not awaited. The callback name suggests it runs after the animation, but it actually runs before the delay. The new name for the last parameter also does not obviously describe its role as the flag's idle value. Neither point changes any logic. Callers that pass these arguments by name, probably including the other changed files, need updating. A test should check three things: the callback runs once, a repeat call while the flag is flipped is ignored, and the flag returns to its original value after the delay.